Several helper methods in the ObvoLia utilities store a result in a throwaway local variable, such as `elements`, and then immediately return it. This adds noise for anyone reading or maintaining the code. I want these methods to return their results directly, with unchanged behaviour, so the helpers are easier to scan.

GetScopeBoxes builds a FilteredElementCollector on OST_VolumeOfInterest, keeps only element instances, assigns the ToElements() result to a local IList<Element> named `elements`, and returns it. GetFilledRegions does the same with an ElementClassFilter for FilledRegion. The local variable does nothing: it isn't checked, changed, or logged before the return. I'll return the collector expression directly. The return type stays IList<Element>, and the filter chain is the same, so callers see no difference.

This is part of a wider tidy-up across the codebase. Other helpers have the same pattern and are being simplified in the same pass. Examples are IsSpatialCategory with `retVal` and GetDuctSystemType, where the vague `flag` local gets a clearer name. Since nothing behavioural changes, no new test is strictly needed. If tests already cover these collectors, they should still pass and still return the same element sets for a sample document. For example, every scope box, and every FilledRegion instance with no types included.